The main menu crashes with a null reference whenever no GUI skin is assigned in the inspector. Only the skin assignment is guarded, but the label font size and alignment changes run anyway. The menu should draw with the default GUI skin when skin is unset.

In OnGUI, the `if (skin)` check has no braces, so it only guards `GUI.skin = skin`. The next two statements set `skin.label.fontSize` to 25 and `skin.label.alignment` to MiddleCenter, and they run every time. Further down, `skin.label.fontSize = 14` for the caption also runs with no check. With skin null, the first of these throws on every GUI event. That probably stops the START GAME button and the logo from drawing at all.

I'm putting braces around the three skin statements so they run as a block, and adding the same guard before the 14-point caption change. I'm not assigning a fallback skin, because the default GUI skin is fine when none is set. The result to check is that with skin unset the menu draws its buttons and logo without errors. With skin set, labels should still use 25 for the menu and 14 for the caption. Other scripts that touch skin fields may need the same check.